The data layer now uses Tabbles naming: the entities context is `tabblesEntities`, and the generated group/user record lives under `Db.FromTabbles4`. The group-creation and color helpers in `MiscAfterDb` still refer to the old Sytador names (`sytadorEntities`, `Db.FromSytador4.groupAndUsers`), so they no longer line up with the rest of the project. These helpers should use the current names while behaving exactly as before. Creating a group, adding users to it, and creating or selecting a color must keep working unchanged.

The closures in this part of `MiscAfterDb` are small F#-style function objects. `CreateGroupAndGetId` and `CreateGroupAsync` capture a `groupAndUsers` record `x` and an entities context `dd`. `RunCreateGroupAsync` is a function from the entities context to an async. Its `Invoke` wraps `CreateGroupAsync` in `DefaultAsyncBuilder.Delay`, so the context is only touched when the async runs. `CreateGroupOnConnection` passes that function to `sqlServerInterop.ccr_toDel`, which supplies the context. The user-group closures (`UserGroupStep`, `AddUserIfGroupExists`, `AddGroupUserAsync`, `AddGroupWithUsersAsync`) carry `x` along with a `Sytador_decl.userData`. `CreateColorOrSelectAsync` holds a `Db4.color`, a context and a user.

All of these name the context as `sytadorEntities` and the record as `Db.FromSytador4.groupAndUsers`. The data layer has moved to `tabblesEntities` and `Db.FromTabbles4`. The files changing alongside this one already switch `SyncHandlers`, `activation` and `mainRec` from the old context name to `Db.tabblesEntities`. So the mismatch is purely one of naming: the closures reference types under their former names. Nothing about the logic is wrong.

I could bridge the gap with a using-alias that maps the old names onto the new types and leave the bodies alone. That would hide the rename and leave this file reading differently from its neighbours. Someone searching for `tabblesEntities` would miss these closures. A plain rename of every field type, constructor parameter, generic argument and `Invoke` signature is mechanical and keeps the code honest. It also matches how the other files handle it. `RunCreateGroupAsync` has to change in its base type `FSharpFunc<tabblesEntities, …>` as well as in `Invoke`. Otherwise it would no longer match what `ccr_toDel` expects. The same holds for `AddGroupWithUsersAsync`, whose base type and `Invoke` parameter carry the record type.

I want to be careful about scope. `Sytador_decl.userData` is a different declaration module and is not part of this rename, so it stays as is. `Db4.color` in `CreateColorOrSelectAsync` also stays; only that class's context field and constructor parameter change. The comment in `CreateGroupOnConnection` names the context type, so I update it to say `tabblesEntities` and avoid a stale reference. The classes are marked `[Serializable]`, so changing field types changes their serialized shape. These closures probably never persist across versions, but that is worth a quick check. The async sequencing stays exactly as it is: `Delay` wrapping, `abxq(null)` running first with its result discarded, and delegation to `ccr_toDel`.

Beyond this file, every other place that names `sytadorEntities` or `Db.FromSytador4` needs the same treatment. `mainRec` is one example: it used the `Database.` qualifier and now moves to `Db.tabblesEntities`, and the sibling files continue the pattern. I still need to look at any remaining callers of `ccr_toDel` and at other consumers of `groupAndUsers`. A search for both old names across the project should come back empty before I'm done.

There is no behaviour to pin down beyond "unchanged". The first check is that the project builds with no remaining references to the old names. A useful runtime test runs `AddGroupWithUsersAsync` for a user and a `groupAndUsers` value against a test database. It should confirm that the group is created, that its id comes back through the option, and that the users are added when the group exists. A second test runs `CreateColorOrSelectAsync` and confirms it still returns the color id.